The recipe-for-two test resolves the second slot only after the game starts and the first bottle is dragged. By then the slot order may have shifted, so the test can drag the wrong bottle. Both intended slots should be targeted reliably.

Right now the test builds the drag command with Slot(0) just before "click Start". It then calls Slot(3) for the second drag, after the first drag has already played "sound: brew". I infer that Slot resolves an index to a path against the live scene, so its answer probably depends on the state at the moment of the call. Starting the game or consuming the first bottle may rearrange or rename the slots. If so, index 3 no longer means the bottle I checked, and the end-panel text and the IsBottleAchieved checks on 0 and 3 could pass or fail for the wrong reason.

The fix is to resolve both slots once, up front, while the board matches what I verified, and keep those strings in locals for both drags. I prefer this to changing Slot itself, because other tests may rely on it reading the live state. The assertions stay the same: the brew sound, the hidden EndPanel after the first drag, the congratulation text, and no achievements for 0 and 3.